The map transfer code is hard to read because its expressions are wrapped in casts that do nothing. Values that are already `int`, such as parsed map coordinates, unboxed step results and column or row arithmetic, are cast to `int` again. Values placed into `object[]` argument arrays are cast to `object` first. The noise hides the real logic of the transfer: grid lookup, region crossing, and saving the area and position. It also makes review error-prone. Please strip the redundant wrapping so each statement reads plainly, and keep the runtime behaviour exactly as it is today.

The transfer routine reads MapX and MapY from SaveStore through `UnityBuiltins.parseInt` and casts the result to `int`. It adds the untyped `mx` and `my` steps through `RuntimeServices.InvokeBinaryOperator` and unboxes the sum with `UnboxInt32`, again under an `(int)` cast. It then computes `column` as `mapX - 1000 + 1` and `row` as `mapY - 1000 + 20`, both wrapped in a cast to `int` even though the operands are already `int`. Further down, `areaName`, `areaId`, `areaTag`, `x` and `z` are each cast to `object` before going into the `new object[] {...}` arrays passed to `UnityRuntimeServices.Invoke`. None of these casts changes a type. They are only clutter around code that already carries subtle rules: a non-numeric step throws before any state changes, and the region test must read the old stored position before MapX and MapY are overwritten.

I want to be sure each cast really is an identity conversion before I drop it. The existing code already shows this in two places. The sixth argument of the first `InRegion` call passes `parseInt(...MapY())` with no cast, next to a fifth argument that has one. So `parseInt` on a stored value yields something usable as an `int` without help. Likewise `WorldMap.exitIndex` is assigned straight from `UnboxInt32(entranceNum)`. So `UnboxInt32` returns `int`, and the outer `(int)` on the step additions adds nothing. Integer subtraction and addition on `int` operands stay `int`. Inside an `object[]` initializer every element is converted to `object` anyway, so an explicit `(object)` there only repeats that conversion.

I am not trying to remove every cast in the file. I am keeping `((object)(mapX))` and `((object)(mapY))` as arguments to `InvokeBinaryOperator`, and the `(object)` on `SaveKeys.MapX()` values. Those are harmless, and I would rather not touch a call where the argument type might feed overload selection. The casts I remove sit where no overload choice depends on them: assignments to typed locals, array elements, and one `InRegion` argument that is already `int`. That keeps the behaviour unchanged. The same kind of cleanup is happening in sibling files, for example the `SendEvent` forwarding overloads and the spawn code. I should keep the style consistent with those but don't need to change anything here because of them.

For edge cases, the boxing of `mapX` and `mapY` when they are stored still happens, because they are still passed as `object` elements. `UnboxInt32` still throws on a non-int step result at the same point, before the region test and before any save. The `parseFloat` calls on `x` and `z` still receive the same objects. Evaluation order is untouched. In particular, the region comparison still reads MapX and MapY from the store before the `Invoke` that writes the new MapX.

Beyond this file, I only need the project to compile cleanly once all the related files are tidied. Each removal depends on the real return types of `parseInt`, `UnboxInt32` and the types of the local variables, so a build is the first check.

Tests should pin down the documented behaviour so it stays identical. A step to mapX 1003 should give column 4, and mapY 995 should give row 15. A non-numeric `mx` should throw with MapX and MapY unchanged in the store. `regionChanged` should be 1 only when the move crosses the edge of the box x 1026..1039, y 981..990. A move of -1 on x from the origin cell (1000, 1000) should still trigger the reset. The stored PosX and PosZ should match the parsed `x` and `z`, with the flag set to true.